The page setup dialog's validation messages (for a page that is too small, or margins that are negative or do not fit) format the minimum size and the unit name with EMeasurementType.Size. Elsewhere, the measurement-type names are being consolidated, and the design-time converters are moving to the Normal measurement type. These messages should format their values the same way so the project builds and the dialogs read consistently.

In the page settings validation, there are two checks. One rejects a PageWidth or PageHeight below sngMinimumUnit and prints that minimum through ScaleUnitUtility.ToString with "0.##" and EMeasurementType.Size. The other rejects margins that are negative or whose sums exceed the page, and prints the display unit's name through the ScaleUnitUtility.ToString overload that takes EStringResourceOptions.None, also with EMeasurementType.Size. Other call sites in the converters are switching from Size and WithUnit to EMeasurementType.Normal. So I am doing the same here, which keeps these two messages in line with the property grid and probably keeps them compiling if Size is retired.

I'm only changing the measurement-type argument. The unit conversion from intTargetUnit to intDisplayUnit, the "0.##" format, CurrentCulture, the message titles and the comparison conditions all stay as they are. What I still need to look at is whether Normal includes the unit suffix in the value overload. If it doesn't, the "larger than or equal to" message could lose its unit. A test should trigger both errors and check that the text shows the minimum value and the unit name as the user expects.